The enums for download results, config data types and live-data categories now use new member names. Other business code has already moved to them, and DownloadArchive now starts every run with the result set to Running. This file still uses the old names: GENERAL_ERROR, UNKNOWN_ERROR and SUCCESS for results, Act for the data type, and the et_ prefixed categories. Because of that, the project does not build. The file should compile against the current enums and keep its behaviour. A live Modbus read should still end as a success only when no earlier step has already recorded an outcome.

This file covers two things: the live Modbus download path and the building of the act/avg caption dictionary. Both use enum members that have since been renamed. DownloadModbus sets EDownloadResul.GENERAL_ERROR when GetData returns null. After StoreClass finishes, it checks whether the result still equals UNKNOWN_ERROR, and only then sets SUCCESS. The dictionary builder compares against UniversalConfigs.EDataType.Act to decide which cached list (ListOfActData or ListOfAvgData) to set or clear. It also tags each item with InfoDataDownload.EActType values: et_ACTIVE, et_HARM, et_MAXMIN, et_DEV and et_EMI.

The sibling code already uses the new vocabulary. Its config failures report EDownloadResul.UndefinedError. The data types are now AvgData, MaxData, MinData, Config, MaxDataT and MinDataT. Completed_OK marks a finished run. The new DownloadArchive entry point sets dowMan.Result to Running before any work starts. So the fix here is mostly a mechanical rename. GENERAL_ERROR becomes UndefinedError, EDataType.Act becomes ActData, and et_ACTIVE/et_HARM/et_MAXMIN/et_DEV/et_EMI become Act/Harm/MM/Device/EMI. SUCCESS becomes Completed_OK.

One rename is not mechanical: the guard before the success assignment. In the old code, UNKNOWN_ERROR served as the "nothing decided yet" value, and the comment explains that any other value means an earlier step already set an outcome. That sentinel role now belongs to Running, because that is what DownloadArchive writes at the start. I considered mapping UNKNOWN_ERROR to UndefinedError by name. That would be wrong. The guard would only fire after a failure, and a clean live read would never be marked Completed_OK. So I compare against Running and update the comment to say the same. A failure recorded earlier, such as UndefinedError from the null GetData branch, is still left untouched. That branch returns before the guard anyway.

I am not changing behaviour anywhere else in the file. RecordsStored is still set to 1 after the snapshot is stored, exactly as before. The dictionary builder keeps its quirks. When UpdateConfig fails, it clears only the list for the requested type. When the built list is empty, it always clears ListOfAvgData and clears ListOfActData only for ActData. Config blocks other than Act, Harm, MM and Device leave nGroup at zero. The harmonic branch still keys on the Harm category to fill MaxHarm. The synthetic EMI and EMIE entries both get the EMI category, and the MM entry gets MM.

Other places may still use the old names: the DownloadManager and InfoDataDownload definitions themselves, UI code that filters dictionary items by category, and anything else that inspects EDownloadResul. The compiler will flag those, but the semantic question needs a look wherever code tests for "still undecided". Any such test should probably use Running, not a name-based replacement for UNKNOWN_ERROR. I also want to check whether anything reads the Result of a live download that was not started through DownloadArchive. That result would not begin as Running, so the success guard would not fire.

A test should cover three cases. First, a live Modbus download started through DownloadArchive, with GetData returning data, ends with Completed_OK and RecordsStored equal to 1. Second, a null GetData result ends with UndefinedError. Third, if a step before the guard sets a non-Running result, that result survives. For the dictionary, the test should check that building for ActData fills ListOfActData, and that items from the Harm, MM and Device blocks and the synthetic EMI/EMIE/MM entries get the expected EActType categories.